The rules-and-guide screens for the PvP team, the arena and the desert island have no UI tests. Today nothing checks that the team's award button opens the PvP rules, that the arena's rule button lists one row per rank award tier from the tables, or that the island's guide button opens the guidebook. If one of these panels breaks or shows the wrong text, players meet a broken help screen and we don't find out. Each of these flows should be covered alongside the existing team-island tests, and each test should close its panels and return to the main screen when done.

The test class already has helpers for these flows. It can make and leave the PvP team (MakeThePvpTeam, LeaveTheTeam), open a building from the main screen (TapBuilding), tap a control and wait for a condition (Tap with Visible), read a panel (PanelOf, Text, Label, Rows), and get back home (CloseToTheMainScreen). The existing team test ends by closing PvpLevelPanel with "close" and leaving the team, so I'll follow that shape: open, assert, close, clean up.

For the PvP team, tapping "award" should bring up PvpRulePanel. I'll pin the text of one detail line, "A won battle gives match points; your points set your tier.", then close through "hit_close" and leave the team. The arena is the more interesting case. The rule panel builds one row per award tier from the tables, and the ranks there are 1, 10 and 100, so the test should expect exactly three rows. The first row should show the "first" marker and hide the "rank" label. The last row should show "rank" with the text "100-100". That checks both the row count and the single-rank formatting. Then I close ArenaRulePanel and the arena itself.

For the island, opening DesertIslandPanel isn't enough to count as ready. I'll wait until its "resets" text is non-empty, because the panel probably fills that in after loading and tapping earlier could race it. I'll put that wait in a small OpenTheIsland helper so later island tests can reuse it. From there, "guide" opens DesertIslandGuidebookPanel, and I'll check that "texts/3" reads "The island can be started again a few times a day." No production code changes here, only these tests.